On the shared schedule, after a rank filter is applied, a bar appears under the week that names the filter and offers to undo it. Tapping that bar does not really undo it: the reload still uses the last filter or search, so the list keeps showing only the filtered crew, and the bar may stay visible. The undo should clear the filter, hide the bar, and list the whole week again. Without that, users cannot get back to the full week.

Right now CmdResetList on SharedSchedulerViewModel only calls Refresh. Refresh probably rebuilds the list from the remembered _lastFilter and _lastSearch. The undo leaves both untouched, so the reload applies the same rank filter again and the crew shown stays narrowed. It also never sets StatusBarVisible to false, so the bar does not go away by itself. The fix belongs in the command. Before refreshing, it clears _lastFilter and _lastSearch to empty and hides the bar. That forgets a text search as well as a rank filter, which fits, because the bar stands for whichever one was last applied. I prefer this to a separate unfiltered load path: Refresh stays the one place that fetches the week, and the undo only resets the state it reads.

The existing UI test for the rank filter already checks that the filtered crew matches the FO members of the week. I am extending it, and renaming it so the name also covers the undo. After filtering, the test finds the page's NativeList, which needs the NativeList using. It also finds the single StackLayout that has a gesture recognizer and a label whose text is AppResources.SharedScheduler_Filter_Undo. The test asserts the bar is visible, taps it on the main thread through the existing Tap helper, and then waits.

The wait must cover two conditions together: the bar is hidden and shared.IsRefreshing is false. Reading ItemsSource in the middle of a refresh would compare against a stale or partial list. Once both hold, the full names in the list, sorted, must equal every crew member of the week, not just the FO crew. That pins down both halves of the fix.